When the user switches profiles, DRAM RGB Pro memory modules don't reliably get the new profile's lighting. Each time a profile becomes current and its modules are visited, exactly one lighting request should go to every module. Stale or missing sends leave the memory showing the wrong colours.

Today OnHandingTimerTick releases the timer and then calls HandleDramRgbProSettings with handledDramRgbProLedSensors, under handlingListLock. It never empties that pending list, as its own comment says. So every later flush resends all sensors collected so far. A module that has already been handled is probably also still tracked, so it isn't queued again for the next profile. Separately, ClearHandledDevices resets handledDevices but leaves handledDramLedSensors alone. A reset therefore doesn't let DRAM LED sensors be reconsidered.

I'll clear the pending list inside the lock, right after the send, so each flush carries only what arrived since the last one. I'll also clear handledDramLedSensors in ClearHandledDevices, and update the comment. Deduplicating at send time would be the other option, but it would still hand stale entries to every flush.

A test should switch through two profiles and visit an RgbPro LED module each time. Using a monitor that records requests, it should wait until exactly one new request arrives per switch.